The Word viewer's wait loop for the launched process's main window counts attempts in a variable called a "semaphore", which it is not. Readers are misled about what the loop does. The counter should have a name that says it counts polls, with no change in behaviour.

The loop in the Word viewer waits for `_process.MainWindowHandle` to become non-zero. On each pass it sleeps 1 ms, refreshes the process and calls `Application.DoEvents()`. When the counter reaches 2000 it throws "Fail to capture process main window." The counter is named `iSemaphore`, which suggests a synchronisation primitive. Really it is just a poll counter, and the comment below it already describes polling. I'm renaming it to `iPollCount` so the name matches that comment and the loop.

This is a rename of a local variable only. The threshold, the check order (compare, then increment), the exception text and `_wordhWnd` all stay exactly as they are. Nothing outside the method can see the local. A test isn't really needed beyond checking that it builds. I'm doing similar misleading-name cleanups elsewhere at the same time, such as `_bHideHeader` and `blackBrush`.